The user account form code refers to several of its controls through long, unreadable field names. There is the delete button for extended warranties, the column headers of the messages list and the warranty list, and a mail-message menu item. Nobody can tell from these names which control is meant. That makes the column setup and teardown logic and the button-enabling logic hard to read, review and safely change. Each control should carry a descriptive name that says what it is. The form must behave exactly as it does today.

Today the selection-changed handling for ExtWarListView sets the Enabled flag on a field called c23cde8c816a15991861553ec12429486. It sets it to true when SelectedItems.Count is greater than zero and to false otherwise. The messages routine checks MessagesListView.Columns for four header fields with similar opaque names and adds each one that is missing. It then clears the items and fills the list. Afterwards it removes any of those four headers that are still present and calls SetUpDeleteButtons. The warranty list in the companion code follows the same add, fill and remove pattern with two opaque header fields. A property there gets and sets another opaque field that is really a menu item.

Nothing here is functionally broken. The problem is that the names carry no meaning. To learn that the button is the delete-extended-warranty button, or which header is the ID column, I have to go to the declarations and the visible text. The plan is a pure rename: DeleteExtendedWarrantyButton; columnHeaderID, columnHeaderMessageID, columnHeaderBody and columnHeaderLastLoggedIn for the messages list; columnHeaderWarrantyID and columnHeaderWarrantyUser for the warranty list; and prMailMessageToolStripMenuItem for the menu item. I am choosing names in the usual designer style so they match how WinForms names controls elsewhere.

I considered leaving the fields alone and adding comments, or wrapping them in well-named properties. Comments drift, and wrappers would add indirection without fixing the declarations. Renaming the fields where they are declared is the smallest change that makes every use readable. Every reference has to change with it, or the build breaks. The declarations and the InitializeComponent wiring probably live in a designer partial of the form. That file, and any event-handler hookups that mention these fields, still needs a look and must be renamed in the same step.

I need to be careful not to touch logic while renaming. Each Contains check must stay paired with the matching Add or Remove on the same header. If I swapped two names, a header could be added twice, or left behind after the routine ends. The existing comments in the messages routine say "comp", "message name", "email address" and "last logged in". Those do not line up neatly with ID, MessageID and Body, and neither do the local names iCompanyColumnHeader and iEmailColumnHeader. I will leave those comments and locals as they are for now. Before settling on the new header names, I should confirm from each header's Text in the designer that my mapping is right, so the names describe what is actually shown.

Beyond the designer file, I should search the project for any other uses of the old identifiers. That includes other partial files of this form and anything that reaches these controls through the exposed property. Any serialized designer metadata, such as resource keys tied to control names, may also need to follow the rename.

For verification, the main thing to pin down is that behaviour is unchanged. The project must compile cleanly. The delete-extended-warranty button must be enabled only while at least one warranty row is selected. Both list views must add their headers when they are missing, fill without duplicating columns on repeated calls, and end with those headers removed. The mail-message menu item property must still round-trip the same object. A quick manual pass on the form would confirm the column captions and menu text look the same as before.